Vendor control transfers to the device through WinUSB do not work. Only the request type of the setup packet gets set, so the device never sees the intended request code, value, index or length. Reads and writes of vendor requests should reach the device as the caller specifies them.

Both the device-to-host helper and the host-to-device helper build a SetupPacket. They set RequestType to 0xC3 or 0x43 and then call WinUsb_ControlTransfer straight away. The byRequest, usValue, usIndex and usLength arguments are never copied into the packet. Request, Value, Index and Length therefore probably stay at their default of zero, so every call sends request 0 with a zero wLength, whatever the caller asked for. The buffer length passed separately to WinUsb_ControlTransfer then disagrees with the setup packet.

The fix is to assign the four fields from the method parameters in both helpers, right after RequestType. The buffer length passed to the call must match SetupPacket.Length. The struct field types probably fit the byte and ushort parameters, though that still needs a look. A test should check that a vendor read returns the expected data for a known request, and that a write with a nonzero length transfers that many bytes.